Picking a country in the country choice popup can break the transaction flow. The popup answers "MyCountry" or "OtherCountry", but this page only expects a country record. The choice should be read the same way LandingPage.9 reads it, so the flow continues correctly.

Today the page starts a fresh oTransactionSummary and opens CountryChoicePopup. Its Disappearing handler is written inline. If BindingContext is not null, it casts it to DataModel.CountryCode and sets CountryName from Title and CountryID from Extra2, not Extra1. Then it calls goGetNetworks. If the popup leaves a plain string in BindingContext, that hard cast throws inside an async lambda, so the user probably gets a crash or nothing happens.

I could swap the cast for a type check in place. But the same answer has to be understood wherever the popup is used, and I'd rather not keep two interpretations in step. So I'll move the subscription into a single helper, AttachCountryChoiceHandler, that takes the popup. I'll note beside the call which answers are expected and that LandingPage.9 reads them; that name is unclear, so I'll check what that reader actually does before relying on it. The helper has to keep three things. A dismissal with null BindingContext must fetch nothing. If a country record still arrives, CountryID must come from Extra2. The network fetch must only run after a real choice. Tests should cover "MyCountry", "OtherCountry", a dismissal, and the Extra2 mapping.